In the yyu8sqlserver auto-search class, the account-set and year lookup methods each store the query result in a local variable named `json`, then return that variable straight away. The name is misleading because the value is a DataTable, not JSON, and the variable adds noise. Tidy these methods so they read plainly, with the same results as today.

Both methods run a query through SqlHelper.ExecuteDataset and take Tables[0]. The first lists account sets from UFSystem..UA_Account. GetYear first replaces every {…} placeholder with ztName using Regex.Replace. Each method then assigns the table to a local called `json` and returns it on the next line. The local does nothing, and its name suggests a serialized string when the value is really a DataTable. I could rename it to something like `table`. But a variable that is only returned adds nothing, so returning the expression directly is cleaner.

Behaviour must not change. The SQL text, the regex substitution, the connection string and the Tables[0] indexing all stay exactly as they are, and so does the DataTable return type. No callers need to change. A test, if any exists, should still check that each method returns the first table of the query result. For GetYear it should also check that the placeholders are replaced with ztName.